Room creation and joining carry extra guard code that quietly papers over bad data. A missing map or mode property falls back to "0", and an unknown map makes the client log an error and leave the room. The player-count value is also clamped. This hides setup mistakes instead of exposing them. The launcher should read the room's own properties directly and keep the flow simple.

When we join a room, the handler reads the map and mode entries from `PhotonNetwork.room.CustomProperties`. Each one falls back to "0" when it is null. If `SceneLoader.GetSceneData` returns null, the handler logs "Room map is unknown", calls `LeaveRoom` and returns. On creation, `MaxPlayers` goes through `Mathf.Clamp(maxPlayers, 0, 255)` before the byte cast. These rooms are created with `mapKey` and `modeKey` in `CustomRoomProperties`, so I want the join path to read those values straight and pass `sceneData.sceneName` and the mode string to `SceneLoader.LoadLevel`. I am dropping the quiet fallback rather than keeping it. The same kind of guard removal is happening in `NetworkMsgVisualizer` and `ObjectFinder`.

There are edge cases. A room with no map or mode entry, or with an unrecognised map, now throws a null reference instead of falling back to "0" or leaving cleanly. So I still need to check every path that creates rooms and confirm it always sets both keys to values `GetSceneData` knows. Without the clamp, the byte cast wraps any `maxPlayers` outside 0–255, so the places that set it need a look too. A test should join a room built by this launcher and confirm the right scene and mode load.